Several identifiers in the Configurator form code are misspelled: set_progres_bar_value, write_data_girid, the ProgressBarMasimum delegate, the TooLTips document, showdDgvToolTip and swich_of_gsm. They make the code harder to read and search. Correct the spellings without changing behaviour.

These names are all private members of the same partial Configurator class, spread over several files. set_progres_bar_value sets the progress bar maximum. When called off the UI thread, it re-posts itself through Invoke via a ProgressBarMasimum delegate. write_data_girid serialises a DataGridView to XML, and the control-writing routine dispatches to it. TooLTips holds the tooltip attributes document. I am renaming every declaration and every reference together, because a missed one breaks the build rather than behaviour.

The rename touches the two call sites that pass the summed message counts, the delegate declaration and the delegate construction inside the setter. It also touches the field, its Load call, the XPath lookup and its doc comment. showdDgvToolTip and its caller in dgvOwners_CellMouseEnter change too, as does swich_of_gsm. swich_of_gsm's callers still need a look. A clean compile and an unchanged XML save and load round trip are the checks.